The movie editor components no longer build against the current TaltaNia API. They still use the old `PinnacleServices` enums (fader key types, object types, selection types), and `ICommand` is now ambiguous. The code should compile again and behave as before, so editing and keyframe interactions keep working.

In this file, the keyframe-list action switch compares the result of `keyl.GetType(ref position, (MTime)snap)` against `PinnacleServices.FaderKeyType` members. It maps MultipleTypes and Volume to `VKA_GLOB` and Standard to `VKA_NONE`. The fader key type now lives in `Braveren.TaltaNia`, so those case labels have to move there. The member names and the mapping stay exactly as they are.

I fully qualify the enum rather than rely on a using directive, because "FaderKeyType" could probably clash with other imported namespaces. The qualified name keeps the intent obvious. Separately, `ICommand` probably resolves ambiguously now that TaltaNia types are visible, so I alias it to `System.Windows.Input.ICommand`, matching the sibling files. Those files get the same treatment for `ObjectType` and `SelectionType`, and some stale usings go. A test should check that each fader key type still yields the same `ViewKeyFrameListAction`.